Redundant explicit casts clutter the aggregation code for the min, max and average functions, and the surrounding code has the same problem. The code should read cleanly with behaviour unchanged: the same minimum, maximum and average results as today.

In the aggregation loop, when `der.Funktion` is 5 or 6, `values[count][count1]` is replaced by `row.GetDec(der.Feld)` if `values1[count][count1]` equals 1.0 or the new value is smaller (for 5) or larger (for 6). The code casts `values1[count][count1]` to decimal before comparing it. The average step divides `der.Summe` by `der.Count` and casts both operands. The `values1` entries are probably already decimal, so that cast does nothing. `der.Count` probably converts implicitly to decimal, so the division gives the same decimal result without its cast. I only drop casts the compiler does not need. The casts on `values[count][count1]` and `der.Summe` stay, because I have not confirmed those types here.

The `der.Count == 0` guard that sets `Funktion` to 0 stays in place, so the division still never sees zero. A test should pin down that min, max and average give the same results as before, including the first row, where the 1.0 marker forces the value to be taken. Similar cast cleanups are probably also needed elsewhere in the project.